Building the association-element dictionary during import fails when an association element has no ancestry. Splitting an empty or missing Ancestry produces a segment that cannot be parsed as a number, so the import throws. An element without ancestry should count as rooted at its own metadata type.

Today each association element's Ancestry is split on '-' and every segment goes through Convert.ToInt64. When Ancestry is empty the split yields a single empty segment and the conversion throws. When Ancestry is null, Split itself throws. So a top-level element with no recorded ancestry stops the whole dictionary build. Letting the conversion skip empty segments would give an empty list, and downstream code that expects at least one ancestor id would probably then break or quietly lose the element. The better meaning is that the element's only ancestor is its own type, so I use a one-element list holding Element.MetadataTypeId, checked with GetValueOrThrow.

Non-empty ancestries keep the current parsing and still throw on bad segments. Duplicate element ids still make Dictionary.Add throw. A nearby loop also converts importAssociation ids and probably reads Ancestry the same way, so it is worth a look. Tests should cover null and empty Ancestry mapping to [MetadataTypeId], and "12-5-3" still giving [12, 5, 3].